The xlsx loader's refusal of bad data has no test. One case is a budget cell holding a non-integer such as 12.5. The other is a row whose values no longer match its total. If either check broke, corrupted budgets could load silently. I want a test that edits a saved workbook in place and confirms the exact error message for each case.

Today the tests export a workbook and load it back through LoadXlsxFile on an Eng. They also check the error returned when the region has the wrong size. Nothing tests what happens when a single cell has been edited by hand. Building a second workbook by some other route would be heavy. It is simpler to take the exported file, open it as a zip in update mode, and rewrite xl/worksheets/sheet1.xml. A regex anchored on the cell's r attribute can replace the text inside its x:v element. Rewriting the entry means deleting it and creating it again, because updating a zip entry in place is awkward. This relies on the writer emitting prefixed x:v elements and putting the reference as r="D5", and I need to check that it does.

The test sets D5 to 12.5 and expects exactly "Contenuto della cella (3,3) non intero: '12.5' .". That pins down the zero-based coordinate mapping along with the message format. It then sets D5 to 12, a whole number that probably breaks the row's total. There I only assert the prefix "Totale della riga 2 non corrispondente: ", because the rest of the message carries numbers. Reusing the same loaded instance for both calls also shows that a rejected load leaves the engine usable for the next attempt.